Several test classes each repeat the same match-starting ritual: seed the random generator, set the replay flag, pick the mode, mark its tip as seen, join players, start the match. The copies can drift apart. All tests should start a match the same way from one place.

In this test class, Empezar seeds Random with 5, sets ConfiguracionShadowBrawlers.ReplayActivo, sets Partida.Actual to the chosen mode, marks yaMostroTip, joins each requested control through Partida.JoinJugadorDefault with its index as colour, then calls Partida.IniciarPartida. The headhunter, timing, round, unlock and weapon tests have near-identical copies, and the unlock copy never seeds Random. I'll put one helper on the shared Sala test class that takes the mode, the replay flag and (control, colour) pairs, and returns the joined players in order. Taking pairs rather than control indices lets callers pass keyboards, pads or team colours freely. Here the mapping must stay control Controles.Todos[c] with colour i.

Every copy needs rewriting to call it. Unlock tests now get the fixed seed. The weapon tests set armaInicial on their players, so I need to check that still takes effect now that the match starts inside the helper, before those assignments run. Existing mode tests should still pass, which pins the join order and colours down.